Choosing an avatar in the lobby's avatar picker sends the avatar's position in the list rather than its own code. When the server's avatar list skips a code or changes order, players end up with the wrong avatar. Selection should send the chosen avatar's real code.

Right now SendChangeAvatar in AvatarSelect puts CurrentIndex straight into requestBody.code, and a comment says the list index stands in for the avatar code. That only holds while the server returns avatars in code order with no gaps. Each entry in avatarModels already carries its own code, so the fix is to send avatarModels[CurrentIndex].code. Renumbering the list on the client would still depend on order. Keeping a separate index-to-code map would duplicate data the models already hold. I probably need to check that CurrentIndex always falls inside avatarModels when the select button fires.

The lobby panel test should catch the index-versus-code mix-up directly. Before reopening the picker, it can drop Yingluk, the second entry, from the server's avatars. The list then shows 10 rows instead of 11. Tapping select should show the selected_en-EN sprite for Wonder Woman, and alice's stored avatar should be 5, her code, not her position in the shortened list.